Three places in the launcher's infrastructure code each carry their own copy of the same file-system logic. World import and backup restore each check, in their own words, that zip entries land inside the destination folder. World management and the backup service each have their own recursive delete that clears read-only attributes first. The update applicator has its own folder copy. The copies have already begun to drift: the world import and the backup restore build the "inside this folder" check slightly differently. I want one shared version of each behaviour, so that a fix to one applies everywhere and world import and backup restore cannot disagree about which zip entries they reject.

Right now `WorldManagerService` builds `root` once from `Path.GetFullPath(workDirectory)` and always appends a directory separator. For each entry it resolves `Path.Combine(workDirectory, relative)` to a full path and throws `InvalidDataException` unless that path starts with `root`, compared with `OrdinalIgnoreCase`. The backup service's `ExtractAsync` does the same check, but only appends the separator when `Path.EndsInDirectorySeparator` says one is missing. Both classes also have an identical private delete that sets every file to `FileAttributes.Normal` before calling `Directory.Delete` recursively. The update applicator keeps its own recursive `CopyDirectory`. None of this is wrong today, but keeping three copies of it in step is the problem.

I'll add an internal static `FileSystemHelpers` class in a new `NovaLauncher.Infrastructure.Files` namespace with `DeleteDirectory`, `CopyDirectory` and `ResolveInside`. `ResolveInside` returns the resolved full path, or null when the path leads outside the root. Returning null rather than throwing lets each caller keep its own message. The world import keeps "outside its world folder" and the backup restore keeps "outside its folder", both via `?? throw`. For the separator rule I take the backup service's form, because it is correct whatever root a caller passes, including one that already ends in a separator.

Edge cases the helper has to keep covering are these. A "../" segment must resolve above the root and be rejected. An absolute entry makes `Path.Combine` discard the root, so that must be rejected too. A sibling folder whose name merely begins with the root's name, such as one named with the same `.import-` id plus extra characters, must fail the prefix test, which is why the separator has to be appended. Directory entries ending in '/' must still resolve inside the root, so the later `EndsWith('/')` branch keeps working. The delete must stay a no-op for a missing folder, and in the world service `DeleteWorldAsync` and the import's `finally` block both switch to the shared delete.

Beyond this file, the backup service's `ExtractAsync` and its delete wrapper switch to the shared helpers; the wrapper keeps its catch for IO and access errors. The update applicator uses the shared copy, and each file needs the new using. Tests should pin down that `ResolveInside` returns null for "../x", for an absolute path and for a same-prefix sibling, and returns the full path for a nested entry whether or not the root ends in a separator. They should also check that `DeleteDirectory` removes a tree containing read-only files and leaves a missing folder alone.